The DPD integration reports success even when local bookkeeping fails. After labels or handover protocols are fetched, each shipment's save is fired off and its result ignored, so a failed save goes unnoticed. The courier pickup call treats any exception as silent, even when DPD has already accepted the order, so the user never learns that a courier is coming while the shipments were not marked. International pickups also pick shipments by the sender's country instead of the recipient's. I want save failures reported, an accepted-but-unrecorded pickup clearly flagged, and international pickups selected by destination.

Right now, after labels come back, each shipment gets ListPrzewozowyPobrany, Oper and DataCzas set, and then `przesylka.Zmien(przesylka.ID)` is awaited with its result thrown away. The comment there even says a failed save does not change the returned result. The protocol path does the same thing after setting KurierProtokol. So the caller gets the PDF document and a success result while the database may still say the label or protocol was never fetched. Since Zmien already returns a result with HasErrors, ErrorText and ErrorExtra, the fix is to check it and turn a failure into `Result<DokDokumenty>.Error` with the same text and extra.

I thought about saving the rest of the batch and then reporting every failure together. The saves are not in a transaction, though. Shipments saved before the failure stay saved either way, and returning at the first failure keeps the logic simple and matches how the method already stops on the first bad postcode. The catch is that a failed save now hides a document that DPD did produce. The user will have to retry. I am accepting that, because a success that leaves the records wrong is worse. I'll rewrite the comment so it says a failed save is returned as the error.

The courier call in the same file has a worse version of this problem. The whole request and the follow-up marking of shipments sit in one try block, and the catch only does `e.ToString()`. If the status comes back "OK" and marking the shipments then throws, the exception is lost, even though DPD has already booked a pickup. I'll set a local flag as soon as the status is "OK". The catch then checks it and returns an error saying the courier was called but the shipment changes were not saved, with the exception attached. If the flag is not set, the exception happened before or during the request. I'm leaving that path as it is, because what the method returns after the catch in that case is beyond the scope of this change.

The international branch filters with `NadKraj != "PL"` both when it builds the package list for the pickup parameters and when it picks the shipments to mark after confirmation. For export shipments the sender is usually in Poland, so this filter picks the wrong set. What makes a shipment international is where it goes, so both places should use OdbKraj. Both must change together, or the packages sent to DPD and the shipments flagged afterwards would no longer match. The domestic branch I'm leaving alone.

For tests, I want to pin down four things. First, a failing Zmien after labels or protocols must return an error result carrying Zmien's ErrorText, not success. Second, the international selection must include a shipment with NadKraj "PL" and a foreign OdbKraj. Third, a shipment with OdbKraj "PL" must be left out of that selection. Fourth, an exception raised after an "OK" pickup status must return the "Kurier został wezwany, ale nie zapisano zmian przesyłek" error. That last one probably needs a way to stub the service response, so it may have to stay a narrower check if no stub is available.